When the Airport Remixed mod is present, the casino on the Airport scene should build its own dedicated layout once that mod's root exists, not come up complaining that the mod "meldet sich nicht". Players using Airport Remixed should get the full casino: games, coin spots and NPCs.

With the host started under --airport-remixed, the casino should detect the mod ("Airport Remixed: ja."), wait until its root object appears and then build a layout named 'AirportRemixed'. Judging by the message the test must rule out, the builder today probably gives up before that root exists and logs "meldet sich nicht". The cause is timing: the remixed root shows up later than the Airport scene itself. So the builder should wait or retry for the root rather than run once at scene load. I would not add a fixed delay on its own, because the right wait depends on load speed. The code that finds the root and the layout data for 'AirportRemixed' still need a look.

The test should pin down the whole path. It sends "scene Airport" and "wait 35", then waits up to 60 for the exact builder line: 12 parts, 3 coin spots, 8/8 games. It then checks the detection line, that "meldet sich nicht" is absent, and that "[Npc] 20 NPCs im Casino." appears, so the NPCs spawn into the new layout too.